The cut page's browse-and-navigate behaviour has tests, but playing a recording and building a clip list do not. Nothing checks that playing a file marks its whole length, that a vanished file produces a dialog, that start and end marks follow the playback position, that only segments of two seconds or more are kept, or that deleting the selected clip or all clips works. These rules are easy to break without noticing. I want tests that pin them down against a small recording of known length, with no real media needed.

The existing tests start the add-in, set a folder, read page-local objects like `FileList` through `Local<T>`, and invoke commands by name. They cover choosing a source and moving between pages. Nothing yet touches `ClipList` or the transport position, so the segment-editing commands (`StartSegment`, `EndSegment`, `AddSegment`, `DelSelSegment`, `DelAllSegment`) and the play action on a file are unchecked.

To play something I need a file whose length the code can read. A real recording would be large and hard to control. The length probably comes from the ASF header, so the smallest useful file is a Header Object that holds only a File Properties Object, with Play Duration in 100-ns units and Preroll in milliseconds at their offsets. A `Record` helper writes those 134 bytes. With a duration of 153456789 and a preroll of 3000, the playable length is 12.3456789 seconds. The expected segment end is "00:00:12.3450000", so the test also pins how the code cuts the length to milliseconds. That detail is worth fixing, because a change to tick-level math would show up here.

I add small helpers so each test reads as intent. `Play` writes the recording, launches, sets the source folder and invokes the single file command. `Seek` sets `Transport.Position` on the host's media experience, which the marking commands probably read. `Mark` seeks and invokes start, then seeks and invokes end. For the missing-file case, the dialog probably shows up as console output from the test host, so `Output` swaps `Console.Out` around one command and restores it in a `finally`. That way a throwing command cannot leave the console redirected for later tests.

The edge cases drive the assertions. Invoking `StartSegment` before anything plays must still give "00:00:00" and not throw. A file deleted after listing but before playing must produce "dialog File Doesn't Exist: file://" plus the path and leave `CurrentFile` null. For the length rule, 2.5 to 4 seconds is too short, and 6 to 3 runs backwards. Both must be rejected, and after the rejection the end mark stays at "00:00:03", so a failed add does not reset the marks. Exactly 2 seconds (3 to 5) must be accepted. That is the boundary that shows the rule is "two seconds or more". After a successful add, both marks go back to "00:00:00". Position text uses whole seconds where there is no fraction ("00:00:06") and seven decimal places otherwise ("00:00:02.5000000"), and I assert those exact strings.

For deletion, I add two clips, select the first by invoking its command, then invoke `DelSelSegment`. Only the second clip, described as "show.dvr-ms\t00:00:03\t00:00:05", should remain. `DelAllSegment` after two adds should leave `Clips` empty. The clip descriptions use the existing `Descriptions` helper, so file name and both marks are checked in one string.

No production code changes with this. If any assertion fails, that shows a real difference between how the code behaves and what I expect, and it needs a look rather than an edit to the test. The tests rely on the folder fixture and cleanup already in the class, so each writes its own recording into the temporary folder and needs nothing shared.